When a deck is sent to the app, the project's data XML records the PowerPoint file as the presentation title plus ".ppt", whatever the real file is. For a .pps slideshow that is the wrong name. The copied file keeps its own extension under PowerPoint/, so Save, which reads the recorded name to reconvert, points at a file that does not exist. The recorded powerpointFile should be the actual file name of the deck that was sent.

Right now, when the presentation data is written, the powerpointFile node in authorPresentation.xml gets this.presentationTitle + ".ppt". That only holds when the source really is a .ppt and its base name matches the title. The deck is copied under its own name, so a .pps input leaves the copy and the recorded name out of step. Save uses that name to reconvert, so it would miss.

I could swap the extension of the title based on the source. But the plainer fix is to record Path.GetFileName(this.powerpointFile), since the copy is made under that name. That also covers a title that differs from the file's base name, because it never rebuilds the name from the title. The null check on the node stays as it is. I should still confirm that this.powerpointFile is set before this point on every path that writes the XML, and that whatever reads powerpointFile during Save joins it with the PowerPoint folder and does not tack on an extension.

For the test, I'll change the existing Send test to use "Team Update.pps". It should check that PowerPoint/Team Update.pps exists in the project and that presentation/properties/powerpointFile reads exactly "Team Update.pps". The existing checks on slides, images, titles and solution.xml stay in place so the conversion path is still covered for the .pps deck. A short comment will say why the .pps case matters.